The cross-section view does not show where a facility's emptying, drain or overflow goes. The floor plan already draws these flows as coloured arrows, and the cross-section drawing already asks for them after laying out its rectangles. Nothing answers that request yet. On a section, each facility group should get an arrow to the group that its led, led2, drl, drl2 or ovl output goes to. The colours should match the balance chart. When a result is loaded, the tooltip should give the volume that went that way up to the chosen time step. Without this, users cannot follow water flow along a section.

Right after laying out the rectangles, the cross-section drawing calls DoorsnedeBestemmingenTekenen(As, ActieveCanvas, null), but no such method exists yet. I need to write it with the signature the caller expects: an axis index, the canvas, and an optional Resultaten. It will probably also be called with a real result once one is selected, so passing null has to mean "draw the arrows, but show no volumes".

The positions come from the groups. During drawing, each Voorziening.Groep keeps a DoorsnedePunt per canvas, holding the rectangles placed on it. For every active facility with a group, I look up the DoorsnedePunt for this canvas. Then, for each of the five destination parameters, I read the integer target and its "_aan" switch. I skip a target that is missing, negative, or beyond the facility list. I also skip when the switch exists and is false. A missing switch counts as on. The target index points into the full Voorzieningen list, not the active subset, so I resolve it against ViewModel.Input.Voorzieningen. If the target has no point on this canvas, or it belongs to the same group, there is nothing sensible to draw.

A group can have several rectangles on one section, so I have to pick the pair to connect. I take the pair whose centres are closest horizontally. That keeps the arrow short along the section. Rectangles are placed with Canvas.SetLeft and SetBottom, so the Y of a centre is the canvas ActualHeight minus the bottom offset minus half the height. If an offset was never set, the sum comes out NaN, and I skip that pair rather than drawing lines to nowhere. The route goes horizontally to above or below the target, then vertically into it. The last segment is then upright, which is what BestemmingPijlTekenen expects when I pass true. If both centres share a Y, only the horizontal segment remains. I still need to check that the arrowhead routine copes with a horizontal final segment. When the X values coincide, the first segment has zero length, and that should be harmless.

For colours I reuse ViewModel.Static.BalansGrafiekParameters by "Vrz." name, so the section matches the chart and floor plan. led2 maps to led and drl2 maps to drl, and I fall back to black if no entry exists. The tooltip names both facilities. When a result is given, I find the result entry using the index within the active facilities, since results are probably produced only for active ones. I clamp ResultaatInstellingen.Tijdstip into the available time steps and append the "Vrz."+destination value, formatted invariantly.

Redraws must not stack arrows. I tag both the polyline and the arrowhead with a private constant and remove every tagged child at the start. BestemmingPijlTekenen does not hand back its element, so I take the last child it added. That relies on it adding exactly one element last, which is worth a look. Z-index 100 keeps the arrows above the rectangles, and aliased edges keep one-pixel lines crisp.

A test should cover several cases: targets of -1, of the own group, and of a group with "_aan" false draw nothing; a second call leaves exactly one set of arrows; with several rectangles per group the nearest pair is chosen; and with a result, the tooltip volume comes from the clamped time step. It should also check that a null result gives a plain tooltip.